The personal phone list window can show and export entries, but it offers no way to take an entry off a list. When a list is full, the user is told to remove entries and has nothing to do it with. They should be able to select rows on the current tab, confirm, and have those entries dropped from that tab's list and saved. A user may do this only on their own personal list. The special list may be changed only in admin mode, the same rule that applies to adding to it.

Right now the window's row-display routine fills GridPhone from PhoneRec, sets the count label and clears the current cell. Its other button opens PhoneExport. Nothing changes the stored lists. Adding happens from the main window through PhoneKeySearch, which loads a tab's list with PersonalList_Load and writes the tab's P01 row with PersonalList_DbWrite. So the removal logic belongs there too, as a helper that loads the tab, filters PersonalList or SpecialList by "RecordKey|OptData" (trimming to the current count first), updates the count and writes. Editing M09_Name directly from this window would duplicate the encoding. Entries are keyed by record key plus OptData because the same record can appear with different option data. I take each selected row's index from the hidden column after the phone columns, map it to PhoneRec, and pass Distinct keys. If nothing is selected, or the user answers No, the handler exits. After writing, I call PhoneRec_Disp so the grid reflects the list.

The delete button must not let someone edit another user's list. I enable it at the end of the display routine. In スペシャル mode it follows IsAdminMode. Otherwise PersonalID must match cPhoneKeySearch's R_UserCode, using a null-conditional in case that window is absent. A test should open U001's list, select two names, confirm with Yes, and check that the P01 row keeps only the remaining entry and updateid, and that the grid shows just that name.